When a member card has no sales in the requested date range, the brief spend query should return an empty receipt list and a zero total instead of failing. The VIP level lookup should also report the member's current purchase frequency; it currently comes back empty, so the level screen cannot show how many purchases the member has made.

In the spend brief query, each pass of the sum loop calls obj.ToString() on the result of OdbcHelper.ExecuteScalar and then runs decimal.TryParse on that text. When the card has no matching rows, the scalar probably comes back null, so ToString throws before TryParse can fall back to its default of 0. Using Convert.ToString(obj) turns null into an empty string, TryParse fails quietly, temp stays 0, and totalMoney is unaffected. I prefer that to wrapping the call in a try/catch. It keeps the "parse or treat as zero" behaviour the surrounding comment already intends.

In GetVipTypeLevel the SQL selects a.frequency1 with no alias. Several other columns carry aliases that match the GuestVipTypeLevelDH properties (next_type, poorIntegral, nowMatter), so that field probably never reaches the Frequency property. Aliasing it as Frequency is narrower than renaming the property, which would touch every caller. In the tests I pin down both fixes. One test queries a card with no records, F999, and expects an empty data list and a MoneySum of 0m. Another asserts level.Frequency equals 2 for the existing member fixture.